Across the codebase, source files carry using directives for namespaces they never reference, such as UI themes, popups, styles and RingRun game-mode imports. This clutters headers, hides real dependencies and produces IDE warnings. Unused imports should be cleared out, leaving behaviour unchanged.

In this file the header imports CydeTia.GUI.UIThemes, CydeTia.Gameplay.GameModes.RingRun, CydeTia.GUI.Popups and CydeTia.GUI.Styles. As far as I can tell nothing in the body uses them. The only theme usage I expect is through the DialogueTheme alias, which names CydeTia.GUI.UIThemes.Dialogue by its full path and so does not need the plain UIThemes import. I'll drop those four and leave the rest of the usings as they are. Many other files have the same clutter, so I'm doing the same sweep there rather than a one-off fix.

The risk is a type that resolves quietly through one of the removed namespaces, such as an extension method or a type whose name also exists elsewhere. Removing the import would then break the build or bind to a different type. So the real check is a clean compile of the whole solution with no new errors and no changed overload resolution. No behaviour test is needed beyond the existing suite still passing.